The reader configuration screen in TagManager has several rough edges. It builds input rows for variables of type Unknown and GsmPlan, even though users cannot edit these there. When looking up a variable's group fails for any reason other than a missing reader, the tab keeps whatever group name the previous variable had. When the reader rejects a value, the in-memory variable still holds the rejected value. The clock and profiles dialogs are never disposed. Loading a saved config warns about a version mismatch when the stored version differs only by trailing whitespace. All of these should behave sensibly.

The view-building loop skips only READONLY variables. Unknown and GsmPlan variables still get a ConfigUI row, and they have no usable input in this view. The comment already says Save still writes the hidden ones, so I will widen the filter to exclude those two types as well and keep the comment accurate. When the group lookup throws and a reader exists, the catch block does nothing. groupName then keeps its old value, which is probably the previous variable's group or the initial empty string, so the variable ends up on the wrong tab or an unnamed one. Falling back to variable.Group is the obvious fix, since the variable already carries its group. The null-reader branch still clears the controls and returns.

In the apply loop, the new value is written into pair.Key.Variable.Value before SetVariable is called. If SetVariable returns false, the model now disagrees with the reader. A later Save would then write a value the reader never accepted. I will capture the previous value first and put it back on failure. Copying the variable and only committing on success would also work, but SetVariable takes the variable itself, so save-and-restore is the smallest change. ResetModified and the success counter stay tied to the success path only.

frmClockRS420 and frmProfiles are shown modally and then dropped without being disposed. A modal form is not disposed when it closes, so I will wrap each in a using block. For the clock, the surrounding try/catch still clears the screen on any exception, including one thrown during disposal. That matches the existing comment.

For Load, the message already shows storedSoftwareVersion.TrimEnd(), but the comparison uses the untrimmed string against the trimmed reader version. Trailing whitespace in the file therefore causes a false warning. I will trim both sides. The null check still comes first, so a single-line file still skips the check, as the comment describes.

Tests should cover these points. Unknown and GsmPlan variables get no row but are still saved. A variable whose group lookup throws lands on the tab named by its Group. A rejected SetVariable leaves the old value in place and the row still marked modified. Loading a file whose version differs from the reader's only by trailing spaces gives no warning.